The database manager class does not compile against the current shared libraries. Its using directives still point at namespaces and static classes that have moved or no longer exist. The helper that turns column lists into comma-separated text can no longer be found through those imports. The exception handler call also no longer matches the handler's current signature. The file needs to build again alongside the other reorganised files. Primary key creation, index creation and SQL error reporting must keep working exactly as before.

Right now the file imports Common.DataObject, Common.DGUtils and Common.XmlUtils with using static, and it also imports Shared. AddPrimaryKey and AddIndex call CollectionToCSV unqualified, which probably resolves through one of those static imports. The error path calls WLExceptionHandler.HandleException(ex) with a single argument. The related files are dropping the Shared namespace and flattening namespaces like com.welvanix.* into Common, DataObject and eBayAPIManager. That leaves these imports dangling, and the one-argument handler call probably no longer matches an overload.

I'll drop the Shared import and the static DGUtils and XmlUtils imports. Common.DataObject becomes a plain namespace import, since it is now a namespace and not a static class. I'll keep using static Common.UtilsType but call UtilsType.CollectionToCSV explicitly. That makes it clear where the helper lives, and it avoids any clash if another imported type exposes a method with the same name. The alternative is adding back more static imports, and that just recreates the ambiguity. For HandleException I'll pass null as the second argument, which probably means "no owning window or context". I still need to check what the parameter means and whether null is accepted. The shutdown guard, the Source assignment and the rethrow all stay the same.

Other files are getting the same namespace cleanup, so the whole project has to compile together. A test should confirm three things. AddPrimaryKey still builds "ALTER TABLE X ADD CONSTRAINT PK_X PRIMARY KEY (a,b)". AddIndex still produces the same CREATE statement, unique or not. The SQL error path still sets Source and rethrows when shutdown has not started.